When anything goes wrong talking to the local PostgreSQL server, whether a refused connection, a wrong password, a rejected ALTER SYSTEM or a failed query, the tool shows the same Romanian "could not connect on port …, user and password may be wrong" box. Users cannot tell what actually failed. The message should keep that hint but also show the server's real error text.

In this file three catch blocks end the same way: each catches `Exception exp` and shows the fixed text built around `tBPort.Text`, "Nu m-am putut conectat la baza locala pe portul … User si parola posibil sa nu fie corecte!". The exception is caught but never used, so a permission error on ALTER SYSTEM, a timeout or a failed reload all look like a bad login. The comments near these catches already admit this. I will keep the Romanian lead text so the wording users know stays, and add a newline plus `exp.Message`. I will not try to sort exception types into separate messages. That would take much more work, and the server's text already tells the user the cause.

The same pattern is in other forms. Some of those catches have no variable, as in `catch (Exception)` or a bare `catch`, so a variable has to be added there before the message can be used. The comments around the ALTER SYSTEM catch also need updating so they no longer say only the generic message appears. A test should force a known failure, such as a wrong password or an ALTER SYSTEM without privileges. It should then check that the dialog text still starts with the port hint and includes the exception's message after a line break.